A checkout that was started but never answered is not carried over properly. Signing in always puts the storefront back to ready-for-checkout, even when a checkout is still pending under its key. And when the create got no reply, the cart stays locked although its contents were not kept, so the order cannot be filled again and resent under the same key.

Today the signedIn setter sets State to ReadyForCheckout whenever the value is true, whatever IdempotencyKey and AttemptId hold. A restored checkout therefore loses its NetworkRetry or Confirming state the next time sign-in is set. The restore method only runs when signed in. It chooses Confirming or NetworkRetry depending on whether there is an attempt id, but it calls cart.SetLocked(true) in both cases. In the NetworkRetry case the cart is not kept, so it starts empty and locked, and the retry has nothing to send.

The fix is to make sign-in look at what is pending. With no key, it goes to ReadyForCheckout as before. With a key but no attempt id, it goes to NetworkRetry. With an attempt id, it leaves the state as it is, so Confirming survives. In restore, the cart is locked only when AttemptId is non-null, so a retry can refill it. Tests should cover four things: sign-in after restoring a key alone gives NetworkRetry with an unlocked cart; sign-in after restoring with an attempt id keeps Confirming with the cart locked; a plain sign-in still gives ReadyForCheckout; and signing out still ends the attempt.